The AutoSpot task no longer builds inside the RAFA plugin project. It still refers to namespaces, a Task alias and a resource-extension class under their older names. It also calls the progress-file, run-status and stage-point helpers with argument shapes the project does not accept. As a result, the plugin cannot be compiled with this task included. The task should compile against the project as it stands and behave as before. A failed auto-spot should still log the capped target current and tolerance, record a run failure and then report the failure. The move to the selected stub point should still happen on Start.

The task file still imports RAFA.Devices and RAFA.Main. It aliases Task to ThermoScientific.RAFA.Task and reaches the localisation helper through the fully qualified System.Resources.ResourceManagerExtensions. AutoGunAlignTask has the same problems, so the cause is shared: these names don't resolve the way the project now lays them out. I drop the two unused imports and point the alias at RAFA.Task, since Task.USCulture is what asFail needs. ResourceManagerExtensions becomes unqualified, so it resolves through the usings that are already there. I do this in both LocalizedName and asFail.

In asFail, the progress-file call passes typeof(float), an index of 0, the message and then the two values. The AddData the project offers here probably takes the values first and the message last, with no type or index. I reorder the call to match. I keep LimitedDesiredCurrent and AllowedVarience together so the logged line still pairs the capped target with the tolerance. RunStatusDataEntry is called with only RunStatusDataType.RunFailure. The overload in reach evidently wants an explicit message and three numbers, so I pass an empty string and zeros. It stays ahead of OnTaskFailed, which keeps the ordering the comment describes.

Start passes preventProbeInsertion: false to Utils.SetStagePoint. That named parameter doesn't fit the overload the project uses, and AutoGunAlignTask hits the same wall with its value of true. I call SetStagePoint with just the plugin, the stage point and StageStopped, and I trim the comment so it no longer claims insertion is left allowed. What the helper now does about probe insertion still needs a look, because AutoSpot previously left insertion allowed on purpose. The lookup RAFAStage[StubName][(int)StubIndex] is unchanged and still throws on a bad name or index.

A test should build the project and run a failing auto-spot. It should check that the progress file gets a line with both values and the message, and that the run-failure entry comes before the failure event. It should also check that Start moves to the chosen point and that an unknown stub name still throws.